The rectangle-packing code reads each rectangle's grouping type through an accessor called `RXFC()` on `TypedRectangle`. The name says nothing about what it returns, so every caller needs a comment or a lookup to be understood, and anyone implementing `TypedRectangle` has to guess what the method means. The accessor should get a descriptive name that says it returns the rectangle's type. Grouping, counting, sorting and row-building by type must behave exactly as they do now. The rename matters for readability and for people who implement the interface outside this file.

In this file the type of a `TypedRectangle` is read through `RXFC()` in six places. The row-building loop uses it when `byType` is set, to fix the type of each row from its first rectangle in `sorted`. The counting routine uses it to fill the `counts` mapper and the `types` list. `HasType` compares it against `currentType`. The grouping routine uses it to bucket `MutableRectangle`s in `rectsByType`. Two comparers use it to look up `typeIndices` for `a` and `b`. The name is unclear and says nothing about what comes back, which is an object used only as a grouping key. I want a name that states its purpose, so I'm choosing `GetRectangleType()`. It fits next to the existing `GetMutableRectangle()` on the same interface.

A rename is all this needs. Wrapping `RXFC()` in a helper or extension inside this file would leave the cryptic member on the interface, and implementers would still have to provide it. So I'm renaming the interface member itself and updating every call site here. The semantics stay the same. Null is still a valid "no type" value, because `HasType` checks `currentType` for null before calling `Equals`. The mapper lookups by type behave as before.

Other files also have to change, and I still need to check them all. The `TypedRectangle` declaration must get the new member name. Every class implementing it, probably several adapter types, must rename its implementation. Any other caller in the project or in dependent projects will break at compile time, which helps me find them. If external implementers exist, this is a breaking interface change, and I'll say so in the release notes. For testing, the current type-grouped packing tests should keep passing unchanged. One focused test should pack rectangles of mixed types with `byType` on and check that each row holds a single type and that the sort order follows the type order.